In the cloth sewing script, the object placed at each raycast hit on the dress is stored in a variable named `newEnemy`. That name looks copied from enemy-spawning code and misleads readers. The local should be named for what it actually is, a sewing dot, with no change in behaviour.

When the raycast from just above the needle position hits something, ClothSewing instantiates DotObject at hit.point. It then parents the result under the "DressSewing" object with SetParent(..., false) and sets its world position to the sewing object's transform position. The local holding that instance is called newEnemy, though nothing here involves enemies. Anyone reading the sewing logic has to stop and check whether enemies are really being spawned. Renaming it to newDot matches the prefab field DotObject and says what the object is.

The rename is purely local and touches the declaration and its two uses, so behaviour stays the same. The instantiation, the parenting, the position assignment and the existing comment about SetParent keeping local values are all left as they are. Similar unclear names in other scripts, such as arg0 and temp in the main menu, are worth cleaning up in the same pass. No new test is needed beyond checking that the script still compiles and that dots still appear under DressSewing.